The gameplay scripts have redundant noise around Unity API calls. Several places cast the result of Instantiate with "as SomeType" even though the generic overload already returns the prefab's type. Others reach through ".gameObject" on something that is already a GameObject, or wrap a plain method in an anonymous delegate just to call it. This clutters the code and hides intent. IDE analyzers also flag it, which buries the warnings that matter. The cleanup should remove this redundancy across the level spawning and UI scripts. Runtime behaviour must stay exactly the same.

In LevelManager, every spawn site follows the same pattern: call Instantiate on a typed reference, then cast the result with "as". This holds for nextLayout to LayoutClass, go to GameObject, and listOfLists entries to LayoutListClass. Unity's generic Instantiate<T> already returns T when handed a T, so each cast is a no-op. It does more than add noise, though. An "as" cast quietly yields null on a type mismatch, which suggests a failure mode that cannot happen here. SpawnBackground also sets the layer through curBackground.gameObject.layer. Since curBackground is declared as a GameObject, ".gameObject" just returns itself.

The fix is to drop the casts and the self-referencing ".gameObject" and leave everything else alone. I am not restructuring the spawn logic, even though the endless-mode branch in GetNextList repeats the destroy-instantiate-parent sequence. That belongs in a separate refactor, and this pass should stay purely mechanical. One thing to verify first is that listOfLists and nextLayout really are typed as LayoutListClass and LayoutClass rather than as GameObject or Object. If they are not, removing the cast changes the inferred type and the assignment won't compile. The compiler will catch that immediately.

The same cleanup applies to the UI scripts. In IngameGUI, rescuedWindow is probably a GameObject, so ".gameObject.SetActive" becomes "SetActive". The score tween's OnComplete can take BackText as a method group instead of an anonymous delegate. In ScoreMenu, FinishedText goes straight to ".transform". There is nothing new to test. The useful check is that the scene still behaves the same: layouts chain at curLayout.endPosition, backgrounds land on the "BG" layer, list wrapping in endless mode still resets curListNr, and the rescued window shows and hides as before.